The incident page in Care_Logger.Views does not compile. Everywhere it talks to the Triggers tab (hiding it for the Obvivo customer, loading saved incident details, filling the antecedent and de-escalation cross-reference lists, collecting values on save, and building the offline upload string), the name `Triggers` resolves to something other than the Triggers page. The wanted outcome is that these places reach the Triggers tab's shared instance again, so the project builds and incidents keep their trigger data for every customer except Obvivo. For Obvivo, the tab should stay hidden and removed.

The page sets `BarBackgroundColor` and calls `Children.Remove`, so it is probably a TabbedPage. Each tab is reached through a static instance on its own page type: `Description.m_Description`, `Injuries.m_Injuries`, `Intervention.m_Intervention` and `Triggers.m_Triggers`. The Triggers tab is used in the constructor's Obvivo branch and in the code that loads incident details. It is also used in the two handlers that fill the trigger/antecedent and de-escalation XRef lists, and in the save path's `GetValues` and `OfflineData` calls.

The problem is the name itself. Xamarin.Forms pages inherit a `Triggers` property from VisualElement, which is a collection of trigger objects. Inside a member of the page, simple-name lookup finds that inherited member before the `Triggers` type in the namespace. So `Triggers.m_Triggers` is looked up on the collection, and there is no such member. The other tabs have no matching member on the page, which is why only this one breaks.

The smallest fix is to qualify the type: `Views.Triggers.m_Triggers`. Inside namespace Care_Logger.Views, `Views` should bind to the enclosing namespace, as long as the page has no member called `Views`. That is worth a quick check. Renaming the Triggers page class would also work, but it touches its XAML, its code-behind and every other reference in the project, which is a larger change for a naming clash. A using alias would work too, but it hides the reason at each call site, whereas the qualified name is self-explanatory. I will qualify every use in this file so no bare reference is left behind. The other tabs stay as they are.

The Obvivo gating stays as it is: the tab is hidden and removed from `Children`, and the load, `GetValues` and `OfflineData` calls stay behind the `App.m_szCustomer != "Obvivo"` check. The XRef fill handlers are not gated by customer, so I will keep them unchanged apart from the qualification. First, the build has to succeed. After that, a test should check the following:
- For a non-Obvivo customer, loading an incident fills the Triggers tab.
- Saving includes its values and offline data.
- For Obvivo, the tab is not among the page's children.